The yearly budget tree view tests (income, expense and balance per year) only pass if simulated mouse clicks land on the expand glyph of the tree grid. That depends on cell display rectangles, a fixed pixel offset and which rows happen to be visible, so the tests are fragile and mostly test the third-party tree control's expand and collapse behaviour. I want them to check what our program actually builds: each category row with its detail rows beneath it, with the right yearly amounts, for every view and for the previous year. Previously unchecked details such as 本給 should be covered as well.

Right now the yearly tests in BudgetTests read the tree through Shown, which takes Rows of the grid and keeps only the rows whose Visible flag is set. To see any detail row, the test has to call Click. Click finds the n-th visible row, asks GetCellDisplayRectangle for its first cell, and invokes OnMouseDown and OnMouseUp by reflection at rc.X + 30, halfway down the cell. The expense view test clicks 食費 open, clicks one detail row to show that nothing happens, opens 日用品, and then closes 食費 again. The previous-year check clicks once and looks at the second visible row. The per-month test later in the file also clicks before it reads 外食.

The problem is that all of this exercises the TreeGridView's own glyph hit-testing and collapse logic, not our code. The 30-pixel offset is a guess about indentation and glyph size. The display rectangle is only meaningful when the grid is really laid out and on screen. So the outcome depends on the environment and on how the control draws, not on whether YosanControl put the right categories and details in. The tests also never look at details that stay collapsed. For example, the income view has 本給 under 給料, and the assertion only ever covered the 給料 line.

I'd rather assert on the structure the program builds. TreeGridView exposes Nodes, and each node has its own Nodes. I'll add a NodeRows helper that walks the top-level nodes and emits each one's cell values. After each category it emits its children's values, each prefixed with two spaces, so a detail can't be mistaken for a category. I'll pull the cell joining into a shared Values function so Rows and NodeRows format rows the same way. I need to confirm that the control keeps child nodes in Nodes even while they are collapsed. I'm fairly sure it does, because expansion only adds or hides grid rows.

With that in place, Click and Shown can go away. I can declare the food, goods and pay blocks once as arrays of category-plus-detail lines and reuse them. The expense view becomes food then goods, and the balance view becomes all three concatenated. The previous-year view becomes the same seven headings, each with zero amounts. The test name should say "with their details" rather than "open into their details", since opening is no longer what's tested. In the month test, index 1 of NodeRows is the indented 外食 line with the per-month amounts. I also keep the dgYosanB totals, the lb_yosan_index label checks, and the next-year check that the totals return.

One point to watch: NUnit's EqualTo compares an array against a Concat or Select enumerable element by element, so I don't need ToArray on the expected side. The order matters. Categories come in code order, and details follow their category in the order the program adds them. Any change to that order should fail the test.

What the tests should pin down afterwards: for each yearly view, the exact ordered list of category and detail lines with their amounts, and that moving to the previous year rebuilds the full tree with zeros rather than dropping the details. The click-to-toggle behaviour stops being tested here on purpose. It belongs to the control, and it isn't ours to verify.